The run tests cover saving a run but never check that a saved run can be picked up again in a later play session. Nothing currently proves that pressing Continue on the title screen after restarting the game restores the run at its saved level, with its plasma and its chosen difficulty, in level selection. A regression there would silently lose players' progress. Add a test that exercises that full round trip the way a player would.

The existing run test starts a new run through the designer and checks that the camp-visit level is placed last, that the coming-from-camp level is the next level, and that SavegameManager reports a save. It never reloads anything. What I want is a second session on the same data folder: save a run with plasma set to 7, remember the current level's unique id, start the game again with the same run content, click the title screen's _continueGameButton through its onClick, and step until the save manager is no longer loading and the loading screen is gone. The designer needs a way to restart the scene without wiping the save, so I am adding a restart helper next to the existing new-scene setup that calls ProgramHost.Setup with the run content and steps one frame.

Loading probably goes through parts the fixture never wired up before. Unique level ids likely depend on the track code and on level IDs, so I set the main track's Code and give LastLevel an ID. Restoring a character probably touches its charge, so the fixture also needs a Charge child with a ValueObject placed on ChargeConfig. The test should pin down the game phase reaching gamePlay, the run phase reaching levelSelection, the level id matching, the current level being the same object as comingFromCamp, plasma being 7, the difficulty being the same instance as the design's, and the last level still holding camp-visit content.